When a player has no hammers, taps the Hammer, and gets one from the buy-boosters dialog (the ad reward), the booster button keeps showing the old count. The hammer also needs to work as a single-use tool: it breaks only the tapped piece, does not use up a move, and is spent afterwards.

Right now `BoosterButton` subscribes `Refresh` to `ItemCounter.refresh` once, in `Awake`, and the existing comment says the handler is removed on every disable. So once the button has been disabled and enabled again, for example around the buy-boosters dialog, it no longer hears refreshes. A hammer granted from the dialog then never shows up in its counter. The symmetric fix is to subscribe in `OnEnable`, next to the immediate `Refresh()`, so every enable re-subscribes to match the unsubscribe on disable. Keeping the one-time `Awake` subscription and dropping the unsubscribe would instead leave disabled buttons reacting to refreshes.

The hammer itself becomes a new `IMultipleUseBooster` named `HammerBooster`. It switches controls to click mode and waits until a tap lands on a slot that is still in `Slot.allActive`, or until the booster is cancelled. If it is not cancelled, it calls `HitAndScore` on that slot only and bumps `matchDate`. Before that, it restores regular mode and unhooks its click handler.

The test should reproduce the whole flow for level 13, starting with zero boosters: close the dialog once, then buy. After buying, the counter must read "1" and there is no GiftBox yet. After hammering `Slot_7x4`, a GiftBox appears, Moves still reads "30", and the saved hammer count is back to 0.